Grid cells bound to these sync items do not refresh when the server id, cause or state changes after the row is shown. They keep stale values until the view is rebuilt. Those cells should update live whenever the value changes.

The setters store the new value in _server_id, _cause and _state, then call RaisePropertyChanged with "ServerId", "Cause" and "State". The comment already admits that these event names do not match the property names. A binding that listens for a property's own name therefore never hears about the change, and the cell keeps its old text. The names passed follow the backing fields' names, while the bound properties' public names look like Value, Key and Flags. I should confirm those declarations before relying on that. The fix is to raise the event with those exact names and reword the comment so it states that the names now match.

I keep string literals rather than switching to nameof or a caller-member-name form. I have not checked whether the RaisePropertyChanged helper supports that, and I want a small change. Anything else that subscribes by the old names "ServerId", "Cause" or "State" would stop firing, so I need to search the project for those strings. A test should set each property on a bound instance and assert that PropertyChanged fires exactly once, carrying that property's own name.